In the wizard view model, two `preAction` comment blocks open with a line that cites an internal tracking reference (20121225Q002). That reference means nothing to someone reading the code today. The comments should keep only their explanation of why the step is needed.

Two `preAction` lambdas, one in the authentication branch and one in the "other than authentication" branch, carry the same comment. It first names the reference 20121225Q002 as the issue being addressed. It then explains that the ViewReady trigger ought to return the wizard to the first page (sequence), but that this does not always happen because the trigger was added later. A reader cannot act on the reference line, and it adds nothing to that explanation.

I plan to delete only the reference line in both places and keep the rest of each comment unchanged, since that explanation is what justifies the lambda. I could reword the comments, but that risks losing meaning. Nothing executable changes, so there is nothing new to test. It is still worth checking that the file compiles and that no other comment in the file keeps the same reference.